Every card-game test suite walks through the same steps to sit at a table: log in, open the game's table list, join the first table and wait for the bots to be seated. Tiến Lên / Sâm Lốc and Phỏm each keep their own copy of this, and the copies have already drifted. Each one hard-codes scene names, some wait on different conditions, and one test still needs its own extra wait for seats. The Tiến Lên test also copies the server's card ordering by hand. I want one shared way to join a table that every suite uses and that waits until the table is full, so tests stay short and behave the same.

In the Tiến Lên tests, a private static EnterTable(game, zone, botsAlready) takes the server's first table for the zone and sets its Players count. It then logs in as demo, calls SelectGameID on HomeController and waits for RoomScene and a non-empty ListMatchUI. After clicking the table it picks the scene name with zone == 12 ? "SamLoc" : "TienLen" and waits until Seat4 shows a Bot user name. The Phỏm tests' DealAsOwner does nearly the same, with differences. It clicks the PHOM button instead of calling SelectGameID, hard-codes "Phom", and waits for table.Seats.Count == 4 as well as the Seat4 bot. The Tiến Lên kick test also needs its own wait for four seats after entering, because the Tiến Lên helper does not wait for that.

The root problem is that joining a table is a harness concern that lives in test files. Each copy encodes its own idea of "ready". The scene-name ternary only knows two games, so it would be wrong for any other zone. The wait conditions differ: one suite checks the seat count and the other does not. A test that reads table.Seats right after entering can race the bots joining, which is why the kick test grew its extra Until.

I'm moving this onto Game as a public EnterTable(zone, bots). Every suite already holds a Game, and Login, Call, Click and the Until helpers live there too. I'm not putting a shared static helper in one test class, because another suite would then depend on a test file. For the scene name I'll ask the client's own mapping, MPHelper.getNameScenePlay(zone), instead of a ternary. The game then agrees with whatever scene the client actually loads for that zone, and Phỏm needs no special case. I'll use SelectGameID as the entry path for every game rather than clicking a named home button, so the call doesn't depend on the button layout. The readiness wait becomes table.Seats.Count == table.Capacity plus the Seat4 bot name. That is stricter than what Tiến Lên had, and it generalises Phỏm's literal 4. With that in place, the kick test's own seat-count wait is redundant and can go.

There are edge cases to keep in mind. With bots at 0, I open the table as owner, and the server fills the remaining seats, which the owner tests rely on. The Seat4 check assumes that seat holds a bot, which is true for every current caller since demo always sits at Seat1. Still, it is a harness assumption worth a doc comment. DealAsOwner must keep setting NextDeck before entering, because the deck has to be staged before the deal. It just calls game.EnterTable(4, 0) afterwards. The Sâm Lốc test opens two Game instances in sequence, and each calls EnterTable independently, so no state should carry over.

The play-lowest test also re-derives the Tiến Lên card order inline. It computes Rank times four plus a remapped suit index, which is a second copy of server logic that can drift the same way. I'll ask the server for the card's strength in zone 8 via Server.Strength instead. That call probably has to be exposed on the test server if it isn't already, and I still need to check that its order matches what the inline expression computed.

No new test is needed for the helper itself. The existing Tiến Lên, Sâm Lốc and Phỏm tests exercise it across zones 4, 7, 8 and 12 with 0 to 3 bots. They should pin down that each lands in the right scene with a full table, and that the kick test still passes without its own seat wait.